The game scripts still import the modding types (Worker, Advertisement, Article, License and others) from the ThreeRiverGames.ShopSimulatorModding namespaces. Those types should now come from the JaldaLor.ShopSimulatorModding namespaces instead, so the project resolves the modding types under their current namespace and builds cleanly.

This file brings in ThreeRiverGames.ShopSimulatorModding.Worker, and many other scripts do the same for Worker, Shop, Box, Environment, Advertisement, Customer, Basket, License, Furniture and Article. The modding types are to live under JaldaLor.ShopSimulatorModding.* instead, with Worker and Role defined in JaldaLor.ShopSimulatorModding.Worker. So each using has to switch to the new root. Aliases such as `using Worker = ...Worker.Worker` must change as well. Type names and sub-namespaces stay the same, so only the root prefix changes, and the code bodies can stay as they are.

In this file I also add a using for _scripts._by_scene._store._common. Probably something here relies on a type from that namespace that was reachable some other way before. That needs a check against the actual references. Another shop-application file also drops its debug-commands using and adds the alias R = RewiredConsts.Action. I should search the whole project for any ThreeRiverGames reference that is left, including fully-qualified names, and rely on a full compile as the test.